Pickups that are placed in the level come back after use. The J18 combat test expects the repair pickup to reappear about 3 s later. Placed pickups should be used up for good: once taken, they disappear for the rest of the level. Dropped pickups keep their pooled behaviour. The tests need to describe this.

Today J18 picks up the repair pickup, checks that its Renderer is hidden, and drives 2.5 s into the shield. It then waits 3 s and asserts the renderer is enabled again, meaning the pickup respawned. The wanted rule is that the level's own pickups are scene objects. When one is "despawned" 2 s after use, it is destroyed instead of being hidden and shown again. So the test should assert that the Health_Pickup reference is null once the shield drive is over. The extra wait is no longer needed, the rest of the cloak path stays, and the test name should say "used up" instead of "come back".

Dropped pickups are a separate case. The related rule test still expects the dropped bonus to be pooled away: it stays active at 1.5 s and only goes after another 0.6 s. That test also loses its heal-to-maximum check, so I need to look at how the pickup and health code are changing before I trust that part. The check `repair == null` relies on Unity's overloaded null for destroyed objects. That is why the test asserts on the component reference and not on the cached renderer.